The AFM `Location` type stores its coordinates as doubles. The controller's array points and the image position fields take single precision, so every caller has to cast. Location should carry coordinates in the precision those consumers use, so that scanner positions pass through without casts at each use.

Right now `Location` keeps `X` and `Y` as double, set straight from the constructor's double arguments. Image corner assignment therefore needs `(float)location.X` and `(float)location.Y` before writing `PositionXUm`/`PositionYUm`. Array points probably need the same casts. The consumers are single precision, so holding double here only moves the narrowing out to each caller. I'll make the properties float. I'll keep the constructor taking doubles and narrow once inside it, so existing callers that pass computed doubles still compile unchanged. The header comment should also say the type is single precision and why.

After this, the corner assignment can drop its casts. Any code that reads `Location.X` into a double still compiles through implicit widening. Code that assigned a double to `X` or `Y` directly will stop compiling, and that still needs a look across the managers and documents. A test should check that a constructed `Location` returns the float-rounded values. It should also check that `ToString` still formats as "(x, y)".